The shared libraries this application builds on now publish their types under TickerPlant_* namespaces instead of LorvaDex_*. This part of the main form still imports and fully qualifies the old names, including the portfolio info class, so it no longer lines up with those libraries and will not build against them. It needs to reference the new namespaces and the renamed portfolio info type, with runtime behaviour unchanged. The configurator, event application and economic indicators modules keep their LorvaDex names and should stay as they are.

This piece of the BriroDor form brings in several dozen feed and exchange namespaces with using directives, one per exchange or data source. It also spells some of them out in full in the body. The error logging calls cast LorvaDex_Common.EnumErrorLevel.NORMAL to short, the startup paths are built from LorvaDex_Common.CCommonConstants.TERMINAL_APP_STARTUP_PATH, and market watch forms are cast to LorvaDex_UI.CfrmMarketWatch. The market depth window is created as LorvaDex_UI.CFrmMarketDepth, and the opening type comes from LorvaDex_Global.EnumOpeningTypes.DEFAULT_OPENING. FillPortfolioInfo takes a LorvaDex_Common.CLorvaDexPortFolioInfo and fills in segment and instrument IDs from LorvaDex_Common enums. All of these refer to namespaces that have now been renamed.

The cause is only the rename. Nothing is wrong with the logic itself. I want a mechanical rename and no edits to the logic, so the result is easy to review and behaviour stays exactly the same. I rename every shared-library LorvaDex_X reference to its TickerPlant_X form, both in the using block and in the fully qualified names in the body. I could drop those qualifiers and lean on the using directives, but I keep them in the new spelling. Leaving them in keeps the change line-for-line, and it avoids new ambiguities, since names like EnumErrorLevel or CfrmMarketWatch might also exist in other imported namespaces.

Some names do not map one-for-one. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, and LorvaDex_MCX_SX becomes TickerPlant_MCX_SE. The spread symbol namespace is spelled Tickerplant_SpreadSymbol with a lowercase p, which is unusual. I copy that spelling exactly, because C# namespaces are case-sensitive. The portfolio info class is renamed too, to TickerPlant_Common.CTickerPlantPortFolioInfo. Its m_objLorvaDexMsgHeader member stays as it is here, and the libraries need checking to confirm that field did not move as well. The parameter name f_objLorvaDexPortFolioInfo is local, so I leave it. LorvaDex_Configurator, LorvaDex_Event_Application and LorvaDex_Economic_Indicators stay as they are, along with NorviNor, TorveZo, TordaVia and VelviNor. I should confirm those assemblies really kept their names.

The other partial files of the form need the same treatment. They carry their own using lists and some also import TickerPlant_USE, TickerPlant_ECOIND or a query module. One of them imports both LorvaDex_MCX_SE and LorvaDex_MCX_SX, and both map to TickerPlant_MCX_SE. That produces a duplicate using, which only causes a warning, but it is worth removing. Project references and any resource or designer files that name the old namespaces probably need a look too. String literals are unaffected: TERMINAL_EVENTAPP_FILENAME, the log method names, and paths such as Portfolio\Market Watch, Preferences.dat, COLUMNPROFILE and WorkSpace .wsp all stay as they are.

The behavioural edge cases stay put: deleting Preferences.dat on a read failure, deleting the portfolio file when building the market watch throws, and FillPortfolioInfo always setting BSEEQ and EQ and returning 0. I am not fixing any of that here. The only runtime risk is an enum whose numeric values changed during the rename. EnumSegmentId.BSEEQ, EnumInstrumentId.EQ and EnumErrorLevel.NORMAL are cast to int or short, so a changed value would slip through silently. I need to compare those against the renamed library.

Testing comes down mostly to a clean build of the whole solution with no unresolved namespace or type errors. After that, a smoke run should open a market watch, apply a column profile, open market depth from a row, and fill a BSE portfolio. Those steps should produce the same windows, file paths and segment and instrument IDs as before. A check that error log entries still carry the same level value would catch any enum drift.